When the filing-indicator query fails, the control shows the error report and disposes itself, but setup keeps going and runs the visibility logic on a disposed control. Separately, disabling the scratch-pad item in the context menu breaks when that menu has no such item. Setup should stop cleanly after a query failure, and disabling menu items should tolerate a menu without a scratch pad.

In the catch block, the code sets mblnIsExceptionThrown, shows the draveLia error report with ShowDialog, and calls Dispose(). Then it falls through to the filing-indicator visibility logic with the indicator still at 0, as the existing comment says. That means we touch group boxes, locations and ContextMenuStrip items on a control that has just disposed itself. That work is pointless at best and can probably throw at worst. A plain return right after Dispose() ends setup there. I'll also update the comment so it no longer says execution continues. Wrapping the later logic in a check of mblnIsExceptionThrown would work too, but an early return is simpler and keeps the flag's current meaning. I still need to check whether any caller relies on the later code running after a failure.

In the override branch, indexing ContextMenuStrip.Items by the key "scratchPadToolStripMenuItem" returns null when the menu lacks that item. The .Enabled access then throws. Checking ContainsKey first covers that case. I'm guarding only scratch pad, because the other items are probably always present; I should confirm that.

Tests should pin down two things. A forced query failure should skip the visibility setup. The override path should run without error on a menu that has no scratch-pad item.